Recorded answers to open questions upload as raw float bytes labelled "audio/mpeg". That is not a playable audio file. Also, the replayed clip is always created at 44100 Hz, whatever rate the microphone actually records at. Recordings should play back at their real speed and be uploaded as a proper, playable audio file with a matching content type.

Right now QuestionOpenHandler copies the recorded samples into a new clip whose frequency is hard-coded to 44100, even though the sample count comes from samplesPerSec. When the device records at another rate, such as 48000 in the test environment, the preview plays at the wrong pitch and speed. It then block-copies the float array straight into bytes and tags the result "audio/mpeg". There is no header and no encoding, so nothing downstream can decode it. I'll use the rounded samplesPerSec as the clip frequency. For the upload I'll write a minimal mono 16-bit PCM WAV: a RIFF header, a 16-byte fmt chunk and a data chunk. Each sample is clamped to [-1, 1] and scaled to short. WAV needs no encoder library, unlike real MP3, and the type becomes "audio/wav".

The test in QuestionTests should check that the preview clip's samples divided by its length equals 48000. It should then read the stored Audio file and check four things: the type is "audio/wav", the file starts with "RIFF", the sample-rate field at offset 24 is 48000, and the data size at offset 40 equals samples × 2.